The size accessors in the movement layer no longer line up with the unit enums of the shared metric-conversion library. The library's length, weight and volume enums (UniteMettre, UnitePoid, UniteVolume) now use short unit names such as cm, m, g and l, and "no unit" is expressed as Aucune. This file still refers to the older long member names, so it probably does not build against the current library. Bring the size getters and setters in line with the library's naming so the project compiles again, and keep stored and returned size values exactly as they are today.

The private helpers _GetTailleEnX and _SetTailleEnX choose a default unit for each SystemeMetrique, let a non-null ConvertionMetrique override that default when its unit is not Aucune, and then pass the unit to ConvertionMetrique.NormalisationValeur. Centimetre defaults to UniteMettre.Centimetre with exponent 1. CentimetreCarre and CentimetreCube both default to UniteMettre.Metre, with exponents 2 and 3. Poids defaults to UnitePoid.Gramme and Volume to UniteVolume.Litre. The getter returns the normalised value of the int stored in _Modele[variable], and the setter writes the normalised value back. The setter also has a Designe case that ignores the given size and always stores 1.

The problem is naming, not behaviour. The conversion library now calls its members by their unit symbols. Elsewhere ConvertionMetrique's readonly fields default to Aucune rather than Null, and these helpers already compare against Aucune. The remaining references to Centimetre, Metre, Gramme and Litre probably no longer resolve. The fix is to map each long name to its symbol: Centimetre to cm, Metre to m, Gramme to g, Litre to l. I am not changing control flow, exponents or the override check.

The code hints at an alternative. The square and cube cases default to metres while the linear case defaults to centimetres, even though their SystemeMetrique names mention centimetres. It is tempting to "fix" this while renaming, but that would change every stored surface and volume value whenever no UniteType is supplied. That belongs to a separate decision, so I keep m for those two cases and only translate the names. I also leave the initial value of the UniteMettre local in both methods as cm. It is overwritten in each length branch anyway, but it keeps the declaration the same shape.

One detail to watch: the local variables share their names with their types (UniteMettre UniteMettre, UnitePoid UnitePoid, UniteVolume UniteVolume). C# resolves UniteMettre.cm to the enum member through the colour-colour rule, just as it already does for Aucune, so renaming the members does not need the locals renamed. The UniteType null check still comes first, so a null ConvertionMetrique keeps the default unit. A ConvertionMetrique built for a different dimension carries Aucune in the unrelated fields, so it also falls back to the default. That holds only if Aucune really is the library's "unset" value now, which the field defaults suggest.

Other callers need the same treatment. The same library update renames OpTra members and moves the Postgres error code to PostgresException.SqlState. Any remaining reference to the long unit names, or to UniteMettre.Null and its siblings, elsewhere in the project still needs a look, probably with a solution-wide search before building. I should also confirm that the enums' underlying numeric values are unchanged, because _Modele stores normalised ints and any persisted unit codes would be misread if the ordering had shifted.

A test should pin down that behaviour is unchanged. For each SystemeMetrique, with UniteType null, the getter and setter should produce the same normalised values as before: cm with exponent 1 for Centimetre, m with exponents 2 and 3 for the square and cube cases, g for Poids and l for Volume. A ConvertionMetrique carrying an explicit unit should override the default. One carrying only Aucune for the relevant dimension should not override it. The setter's Designe case should still store 1 regardless of the size passed in.